Many flyout-hosted editors and pickers close their FlyoutDialog host with an expression that wraps an `as` cast inside a redundant explicit cast to Form. It is noisy and triggers redundant-cast warnings. The expression should be simplified everywhere without changing how any dialog closes.

In `CompetencyIndicatorDialog`, after the success message, the code does `(Form)(base.Parent as ...FlyoutDialog)`, then sets `DialogResult` to OK and calls `Close`. The `as` already yields a FlyoutDialog reference or null. The outer cast to Form is an upcast, probably from a subclass of Form, so it only clutters the line. A null reference passes through it untouched, so dropping it and letting the assignment to `Form` convert implicitly changes nothing at runtime. The same pattern appears in many sibling controls, and I am updating them together.

I am deliberately not switching to a hard cast or a pattern-matching guard. Either would change what happens when the parent is not a FlyoutDialog. That is a separate decision, and this edit should stay purely cosmetic. I still need to look for other copies of this idiom in the files I haven't touched yet. A test should confirm that saving inside a FlyoutDialog still leaves the host with `DialogResult.OK` and closed.